Nothing checks that pausing the step-by-step solution playback actually stops it, or that play resumes it afterwards. I want the playback test to pause partway and confirm that no further step appears. It should then resume and still reach the final step, so a broken pause control gets caught.

The playback test opens a solved problem in landscape with no status bar. It waits until "2×x+1=7" is drawn twice, once for the problem text and once for the first step, and checks that "x=3" is not yet drawn. It then waits for "2×x=6" and "x=3" to appear. That covers only uninterrupted play. The pause and play buttons, which the harness reaches as "button U+E034" and "button U+E037", are never tapped. The natural place to check them is right after the first step, while the next step is still pending.

So I tap pause and wait 2500 ms, which is longer than the 1500 ms final pause the test already waits for. Then I assert that "2×x=6" is still absent. After that I tap play and let the existing waits confirm that the playback picks up and reaches "x=3". This also checks that resuming does not skip steps or get stuck.